There is currently no way to build a MacrosManager from a Domination control. Without one, nothing tracks server state or receives the servers' macro lists, and callers cannot get server or macro information. It should be buildable from the control alone and begin listening straight away.

MacrosManager already has its events (ServerConnecting, MacrosCame) and methods like GetServersList that read _serverManager. Nothing sets up its fields, though: _domControl, _serverManager, _miscUtils, _hostList and the two lock objects. I'll add a constructor that takes an IDominationControl and sets all of them. It casts ServersManager to IServersManager2, probably because ServerStateChanged lives on that interface. It also subscribes ServerStateChanged and _miscUtils_UserEventsRecieved, so state changes and macro lists arrive from the moment the manager exists.

Edge cases: the cast throws if the control's ServersManager does not implement IServersManager2. A null domControl fails immediately. Unsubscribing is not handled here, so disposal probably still needs a look. A test should construct the manager over a fake control and check that raising ServerStateChanged or UserEventsRecieved reaches the handlers, and that GetServersList works right after construction.